StartNotification reads awkwardly. The guard compares a bool to true. A local copy of World.player is taken only to call one method. The localized message is held in a variable named _bonusKey even though it is the finished text and not a key. Tidy this method so it reads clearly, without changing which notification is scheduled or what it says.

StartNotification returns early if notificationAdded is set, otherwise sets it. It then fetches the localized "text_notification_bonus" string and replaces "&value" with twice PlayerPrefs "rewarded_prize" (default 2000). It schedules AddNotification with the seconds until World.player's next bonus time, the app name, that text, a fixed color, and the usual flags. The behaviour is fine. The problems are only in how it reads: the bool is compared to true, a Player local exists just for one call, and the string variable is called _bonusKey when it holds the message text.

I'll test the bool directly and call World.player.get_next_bonus_time() inline. I'll also rename the string to _bonusText. The evaluation order changes slightly, because the player is now read after the text is built, just before scheduling. A negative delay for a past bonus time still passes through as before. No callers change. A test should pin down that a second call schedules nothing. It should also check that the body contains the substituted value and that the delay matches the bonus time.